Weapon stats are read from the XML data with the machine's current culture, but the data always writes decimals with a dot. On a system whose culture uses a decimal comma, such as German, values like fire rate, distances, projectile speed or burst frequency come out wrong or fail to parse, so turrets behave differently from one machine to another. The weapon data should read the same everywhere, whatever the system's regional settings. Unit and wave data share the same problem, so the whole game's data loading should be culture-independent.

Today WeaponUtils fills WeaponParameters with System.Convert.ToSingle on each attribute value, with no format provider: damage, min_distance, max_distance, fire_rate, projectile_speed, projectile_friquency and area_of_effect. Convert then uses the current culture. The comment above these calls even says the decimal separator must match it, but the data files are written with dots. Under a comma culture a value like 0.15 is probably misread instead of giving 0.15. The test host hides this because its constructor forces CurrentCulture to InvariantCulture.

I could keep relying on a global culture setting, as the host does, but that is a side effect on the whole thread. It also changes how numbers are shown, and a real player's machine never goes through that host. It is better for the parser to say which format the data uses. So I pass CultureInfo.InvariantCulture to each ToSingle call and keep Convert, so the code keeps its present form. I also rewrite the comment to say that numbers use a dot whatever the system's culture. I leave the ToInt32 calls alone: can_target_air_units, can_target_ground_units, projectile_number, cost and the upgrade costs are whole numbers with no decimal separator, and the rule that only exactly 1 means true stays as it is.

The same pattern exists in SceneManager, for wave speed and spawn_time and for each unit's spawn_time, and in UnitUtils, for health, speed and is_ground_unit. Those need the same treatment, or the fix is only partial. The host's comment about why it forces the invariant culture is now stale. It still matters for numbers on screen and in the output, so I reword it rather than dropping the line. Separately, HeavyGun and Tesla add projectileFriquency when they set lasBurstTime, which probably doubles the wait between burst shots. Now that this value is read reliably, that doubling shows up, so I fix it alongside, and a test should check the gap between two Tesla shots.

The key test loads a level with CurrentCulture set to de-DE before the data is read, and restores the old culture afterwards. It then asserts exact parsed values, for example a unit's speed of 6.5 and the heavy gun's projectileFriquency of 0.15. Under the old code these would be misread.